The service layer has several small reliability bugs. Ticket requests leak HTTP clients and responses. Payment creation always reports the platform as Android, even on iOS. Loading covers can crash when the cover result is null. The pay-code load reports success even when no pay-code info was obtained. Callers need accurate results and no leaked resources.

Right now the ticket request creates an HttpClient and the response from PostAsync and never disposes either. Repeated calls probably hold sockets longer than needed. Adding `using var` to both is the smallest fix, and the json is still read before the method returns, so the data is unaffected. A shared static client would be the bigger change. I'm leaving that alone because other methods in the service probably follow the same per-call pattern and still need a look.

PaymentCreateRequest hardcodes PlatformType.Android, which is wrong for iOS payments. Data.PlatformType already holds the current platform, so I use it. In the covers continuation, covers.Result is dereferenced whenever Client is non-null, so I also require Result to be non-null. The pay-code loader returns true unconditionally after clearing IsCommonLoad, so I return whether ClientPayCodeInfo is set. Tests should check that an iOS payment sends the iOS platform, that a null covers result doesn't throw, and that the loader returns false when the pay-code info stays null.